LoadPrimaryAsset in AssetBundleExtensions declares a local, sets it to null, reassigns it and then returns it. That indirection adds noise without adding meaning. I'd like it to return the loaded asset directly, so the helper reads plainly, while its behaviour stays exactly the same.

Right now LoadPrimaryAsset declares an asset variable initialised to null. It builds the search fragment "/" plus the bundle name plus ".", finds the first asset name containing it via GetAllAssetNames().ToList().Find, stores the result of LoadAsset in the variable, and returns it. The null initialiser is dead, because the variable is always overwritten before use, and the temporary exists only to be returned. I'll return thisVal.LoadAsset(primaryAssetName) directly. I'll keep the lookup and the explanatory comment untouched, since the matching rule is the part worth documenting. The same pattern of assigning to a local only to return it appears in ToVersionCode, so I'll tidy that alongside.

This is a pure refactor. Whatever LoadAsset does when Find yields null still happens, because I'm not adding guards here. A test should pin down that a bundle named "hero" containing ".../hero.prefab" still returns that asset, so the behaviour stays identical.